The PgSql factory sources carry leftover using directives: some point at namespaces that no longer exist or are no longer needed, and some still use the old B2Next names. These cause warnings or build breaks. I want the imports trimmed to what each file actually uses, so the factory project builds cleanly.

This WcfQueries file imports five namespaces that its code probably no longer uses: CoreLib.Errors, CoreLib.Extensions, CoreLib.Helpers, PgSqlExtensions and PgSqlQueries. The rest is still needed: System.Data.Entity, System.Linq, CoreLib, CoreLib.Data, Domain.Enums, the WcfQueryDispatcher namespace and PgSqlServer. Some of the stale namespaces may not even resolve any more. The factory layer is being moved onto its own PgSqlServer entity classes, so namespaces like Utils, Common and the old helper ones are going away across many sibling files. The same cleanup runs there, and files that still refer to B2Next get those using directives renamed to DrasaVex, apart from the ParameterTypes alias, which still points at B2Next.

Deleting whole imports is simpler than keeping them and adding stub namespaces. The risk is extension methods: a using for CoreLib.Extensions or PgSqlExtensions can be load-bearing even when no type name from it appears in the file. I still need to check that every extension call in the file resolves through CoreLib, CoreLib.Data or PgSqlServer. A full project build, with no new errors and no change in how any overload resolves, is the check that matters. Behaviour should stay the same.